The shell window fails to open when a folder that its WebView2 host maps is missing from the build output, because WebView2 rejects mapping a folder that does not exist. Nothing catches this before running the app. A test should fail whenever a mapped folder is not shipped beside the built program.

The existing test already reads page sources and compares name sets between shell, index, dialog and pane. Nothing checks the folders that `InitShell` in ShellHost.cs hands to WebView2 through `FolderMapping` calls. If one of those folders is not copied next to the built program, WebView2 refuses the mapping and the window never opens. I could hard-code the folder names in the test, but then a new mapping would slip past it. Instead I take the slice of ShellHost.cs between `private void InitShell` and `core.NavigationStarting`, which is the existing `Between`/`Source` approach, and pull out the second argument of each `FolderMapping` call with a regex.

I expect exactly two mappings, so the count assertion flags any new or lost mapping and forces me to revisit the test. One argument is the `UiFolder` property, which I resolve through `ShellHost.UiFolder` itself. The other is probably a path-combine ending in a quoted folder name, which I resolve against `AppDomain.CurrentDomain.BaseDirectory`. Each resolved folder must exist, and I use the raw expression as the assertion message so a failure names the culprit.